The helper that finds the start and end of a histogram's range uses misleading names. Its histogram parameter is called histGray even though it accepts any histogram, and the total pixel count is stored in a variable called width, which needs a comment to explain it. Rename both so the code describes itself, with no change in behaviour.

Right now getStartRange takes a Mat named histGray. Its callers probably pass more than the gray histogram, so the name suggests a restriction that doesn't exist. It also keeps mat.Cols * mat.Rows in a float called width, and the only thing telling the reader that this is really the total pixel count is a comment. The loop divides each histogram bin by that value and scales by 1000 to build a running per-mille share. Anyone who reads width as a column count would misread that arithmetic.

I'm renaming the parameter to hist and the variable to pixelCount, and dropping the comment because the new name makes it redundant. This is a pure rename. The arithmetic, the loop bound over hist.Rows, and the starting columns point all stay as they are. The parameter is private and positional, so the call sites don't change. Existing results for the same input should match exactly, and any test only needs to confirm identical X/Y output.